The Heceta thermal operating mode setting uses identifiers that disagree with the rest of the device data layer. The Heceta info publishes allowed operating modes as Quiet and Performance. The setting compares against AUTO and MANUAL and only accepts the fan PWM auto mode item. Writability is registered for the secondary fan count item instead.

As a result, choosing a mode does not reliably program the fan controllers, and reading the mode back does not return one of the advertised values. The setting should sit on the thermal mode item, and its modes should match the published list, so that setting a mode and reading it back agree.

Today the constructor of HecetaOperatingModeSetting throws unless the item id is FAN_PWM_AUTO_MODE_SETTING. The command builder writes the auto PWM pattern under the register mask when the applied value is AUTO, and a per-controller value from a one-based table when it is MANUAL. GetValueFromData reports AUTO when a masked byte matches the auto pattern and MANUAL otherwise. The values it is handed, though, come from HecetaInfo.TheHeceta.AllowedOperatingModes, which maps 0.0 to Quiet and 1.0 to Performance. Neither value ever equals AUTO or MANUAL, so no operating-mode data gets built for an allowed value. The writable and reboot flags are also registered for SECONDARY_SYSTEM_FAN_COUNT rather than for the item this class serves.

I could translate Quiet and Performance into AUTO and MANUAL inside the setting, but that keeps two vocabularies for one concept. It also leaves the item id mismatch in place. Instead I want one set of names used throughout. The setting will accept ThermalControlMode.HecetaTemperature for the auto pattern and ThermalControlMode.DutyCycle for the per-controller write, and it will only accept ItemId.THERMAL_MODE. On the info side, AllowedOperatingModes maps 0.0 to DutyCycle and 1.0 to HecetaTemperature, and THERMAL_MODE is registered as writable with no reboot. The same move to the shared naming runs through the neighbouring monitor classes and the fan controller ids. I need to keep their range bounds consistent, because each constructor validates with inclusive start and end comparisons. The comment above the THERMAL_MODE registration still talks about the secondary fan count, so it needs a look.

The read path has edge cases I must keep intact. The default result, including when no bytes arrive, becomes HecetaTemperature. The input may be a single boxed byte or an array of them, one per controller. Each masked byte that differs from the auto pattern yields DutyCycle. The write path still assumes exactly three controllers at consecutive register offsets from FanControl1Configuration1. The duty-cycle branch still indexes its one-based table starting at entry 1 for controller 0. None of that register logic should change.

A test should pin several things down. The constructor accepts THERMAL_MODE and rejects other ids with an ArgumentException. Writing HecetaTemperature produces the auto PWM data under the combined mode masks for each controller. Writing DutyCycle produces the per-controller values. GetValueFromData returns HecetaTemperature for auto-pattern bytes and DutyCycle for anything else, whether given one byte or an array. Finally, both values in AllowedOperatingModes round-trip through a write and a read.